In the move-metadata wizard, the destination page lets me pick a package that already holds an object with the same name as one I'm moving. The wizard then goes on to the preview as if nothing were wrong. It should stop on the destination page and tell me which fully qualified name already exists, so I can pick another package.

Today the WizardNext handler on the destination page only sets context.DestItem from packages.SelectedItem and cancels when nothing is selected. Nothing checks whether the chosen package already holds an object with the same name as one being moved. The conflict probably only shows up later, in the preview or during the move itself. It should be caught at the moment the user commits to a destination, so I'll put the check in this same handler rather than in the preview page.

For each object in context.MetadataObjects, I build DestItem.FullName + "." + o.Name and test it with context.Engine.HasObject. I stop at the first hit. An object whose Namespace already equals the destination gets skipped, because otherwise it would match itself. When there's a clash, I show it with UIUtils.ShowError, which needs the Common.Utils using. Then I cancel navigation, the same as when no item is selected. I report only the first clash, not all of them. A test should cover three cases: moving into a package with a same-named object is blocked, moving within the same namespace is not blocked, and a null selection still cancels without an error dialog.